The pre-commissioning view records downloaded nodes by creating a "DownloadedNodesList" container under the project root and a child entry for each download. Both are created with generic framework type numbers that say nothing about what they are. I want them created with the view's own named entity type codes, so the type is clear and matches the view's other entity definitions.

Today the code looks up "DownloadedNodesList" by name in the root entity's collection. If it is missing, the code creates it under the root Id with ProjectDefinedTypes.EntityTwoNumber, cast to int. It then creates the child under the container's Id with EntityThreeNumber and loads the child up to leaf level before setting its properties. These placeholder numbers are the problem: nothing ties them to downloaded nodes, and the profile manager is moving from its old enmEntityTypeID to the PreComEntityTypeCode set. So I use PreComEntityTypeCode.DownloadedNodesList for the container and PreComEntityTypeCode.DownloadedNodes for the child, and keep the rest of the flow as it is.

One thing to check is that the new codes resolve to types the project manager can create and load up to leaf, with the same child structure as before. Otherwise LoadEntityUptoLeaf could return a different shape. Projects saved earlier still find the container, because the lookup is by name. I still need to check whether their stored type numbers differ from the new codes. I also need to check that passing these codes without the int cast the profile manager uses compiles against CreateEntity. A test should create both entities in a fresh project and in one that already has the container. It should assert their type codes and confirm that the child loads to leaf.